When a script passes an array of numbers or dates to a method that expects single, decimal or DateTime parameters, the conversion breaks on servers with non-English regional settings. A value such as one and a half, or a date, can fail to convert or come out wrong depending on the server's culture. The values should convert the same way regardless of regional settings, as the existing comment already promises.

In the loops that fill lsingleParametersArray, ldecimalParametersArray and ldatetimeParametersArray, each element of methodInputsArray is turned into text with a plain ToString() and then parsed with CultureInfo.InvariantCulture. The parse side is culture-neutral, but the formatting side is not. If the element is already a double, decimal or DateTime, ToString() formats it with the current culture. On a server where the decimal separator is a comma, 1.5 becomes "1,5", and the invariant parse either rejects it or reads the comma as a group separator. Dates formatted in a day-first culture may fail to parse or have day and month swapped. So the invariant comment only holds when the inputs are already strings.

The fix is to format with the invariant culture as well. Convert.ToString(value, CultureInfo.InvariantCulture) uses the provider for IConvertible and IFormattable values and passes strings through unchanged, so both halves of the round trip use the same culture. I could instead switch on the element's runtime type and cast numerics directly. But that splits each loop into several paths. The string round trip keeps the three loops uniform and only changes how the intermediate text is produced.

One edge case shifts slightly. A null element used to throw NullReferenceException from ToString(). Convert.ToString gives an empty string for null, so the following parse probably throws a FormatException instead. Tests should run under a comma-decimal culture such as de-DE and check three things: boxed double and decimal inputs convert to the right values, a boxed DateTime survives unchanged, and string inputs like "1.5" still parse as before.